The flag that marks which saved values belong to the player's synced game save is called "saved in cloud". That name no longer matches what it means: these values go to the server-side game save. It confuses anyone reading reward and money code about where a value actually lives. I want every call site to say plainly that a value is part of the server game save, using the parameter name isServerGameSave. What gets stored, and under which keys, must not change. Values that are local only, such as spendable coins, should stay local and read as clearly local.

RewardManager keeps three things in the synced save through GameSaveManager, each tagged with isSavedInCloud: true. The first is the survival reward threshold, read lazily in the getter when _rewardedSuvivalRewardIndex is -2 and written in the setter as SURVIVAL_REWARD_REQUIRES[value]. The second is the upgrade version string that Init writes on a new install and otherwise reads. The third is that same version string, written again after the version upgrade reward is paid out. MoneyManager does the same thing for totalCoinsCollected. Storage itself is fine. The problem is the flag's name, which describes the wrong destination.

I am renaming the parameter in GameSaveManager to isServerGameSave. That is a separate edit, and it is what forces these call sites to change. Every caller that passes the flag as a named argument stops compiling until it switches to the new name, so the compiler finds them all for me. I am keeping named arguments here and not falling back to a bare positional true. The named form documents intent at the call site, and that is the whole point of the rename. Callers that pass the flag positionally, like the coins setter with false, compile either way. They still need a read to confirm the third parameter still means the same thing. In the coins getter I am also passing false explicitly, probably so that it matches the setter and the local-only status is visible at a glance.

The keys GAMESAVE_REWARDED_SURVIVAL_SECONDS, GAMESAVE_REWARDED_UPGRADE_VERSION and GAMESAVE_TOTAL_COINS_COLLECTED do not change, and neither do the default values. Existing saves should therefore read back exactly as before. The survival lookup still maps an exact threshold match back to its index, and leaves -2 when nothing matches. The upgrade flow still saves TrackedBundleVersion.Current.version, so an upgrade cannot be rewarded twice. Other files that use the old name also need updating. I should search for every remaining isSavedInCloud after the rename.

A test should check three things. A value written with isServerGameSave: true reads back the same under the same key. A survival index set to 0 through 4 survives a reload. Coins written with false stay out of the server save while totalCoinsCollected goes into it.